When importing layout 7 files from the old editor folder, the repertory numbers come out wrong. These files hold no document name, so each import saves a number that starts empty, and one file's entry can delete another's. Each file should be saved under its own file name and keep its record.

In OldRepParser the stored number for an imported document is built from readData.NazwaDokumentu, an underscore and the current id. Before saving, a query selects an existing czynnosc whose numer_repertorium matches that name followed by a literal underscore, and deletes it together with its Oplata and Powiazanie_czynnosc_wypis rows. A layout 7 file does not hold a document name, so NazwaDokumentu is empty. The pattern then reduces to an underscore followed by anything, which probably matches any earlier entry whose number begins with an underscore. The saved number is also just "_" plus the id.

The code already computes saveName from file.Name, truncated to maxDlugosc. I'll use it as the fallback for the generated number only when NazwaDokumentu is the empty string, so named documents keep their current numbers. The same value must feed both the LIKE lookup and the Save call, or the next import won't find and replace its own record. The comment near saveName needs updating too. A test should import a folder with two layout 7 files and check that two OCZEKUJACY rows remain, each with a number starting with its own file name and an underscore.